In the MonCtrlLib monitor control, the code that fills the measurement buffers, reads stored batches back, computes arithmetic signals and reports measurement time refers to its data model and its view through two fields with meaningless names. Reading or reviewing any of this logic means remembering which opaque field is the model and which is the view. That makes the ring-buffer, masking and arithmetic code hard to follow and easy to get wrong. The class's model and view references should have names that say what they are. Behaviour must not change.

The class holds two references. One is the data model, with Signals, ArithmeticSignals, MeasurementData, DataBuffer, DataIndex, ValidDataCount, DataLength, IndexMeasurement, Settings and the error and monitor states. The other is the view, which exposes Plot, Settings, Delay, ListViewLegend and similar members. Their names are kBQGRInkuY and YGYGTE29gB, which tell a reader nothing. In the new-value path I have to keep checking which field is which. That path returns early when the view is null, when there is an error state or plot error count, or when the monitor is not running. It advances DataIndex with wraparound at DataLength, grows ValidDataCount up to DataLength, masks values, and derives the arithmetic rows. I want the model field called _model and the view field called _view, matching a convention the class already uses in places. GraphSignalRenderer, for example, already calls _view.ComboActiveSignal directly.

That existing _view use matters. The class already uses the name _view somewhere, so I need to check how it is declared today. It might be a separate field, a property or an alias. The renamed field has to be that one member, or the rename either fails to compile or leaves two references to the view that could drift apart. I'll settle that at the declaration before touching the call sites.

I'm doing a plain, mechanical rename of every use rather than adding wrapper properties or local aliases inside each method. The fields are private and used across several partial files of the class: axis scaling, raster divisor, legend drawing, horizontal scale labels and this data file. A wrapper would leave the obscure names in place and add one more level of indirection. Renaming the declaration and every reference keeps one name per concept. The odd helper X6kGGuZuL7() also appears in the axis code. I'm leaving it alone for now so this change stays about the two fields.

Nothing in the logic should move. That includes the reads that open a BinaryReader for batches below IndexMeasurement and use DataBuffer for the current batch. It includes the masking that truncates to uint and ANDs with BitMask, while letting the two marker values 9.87654321e+09 and 1.122334455667789e+17 pass unchanged whatever the mask, as well as any value when the mask is uint.MaxValue. It includes the DIV case writing the marker when argument2 is zero, the operand lookup that defaults to index 0, and GetMeasurementIndex and GetMeasurementTimeInSeconds. While reading, I notice that the loop and row bounds compare against MeasurementData.GetLength(0) with <= and >. They deserve a separate look, and I won't mix a logic fix into a naming change.

Everything else that touches these fields has to move together in the same build. That means the axis and Y-scale code, the legend DrawSubItem handler, the horizontal scale and signal combo code, and any other partial files of the class. A single leftover reference to the old names breaks compilation, so the compiler will tell me if I miss one. I also want to make sure no reflection or string-based lookup refers to the old field names. That still needs a search across the project.

Tests should pin down that behaviour is identical. Feed values in while running and check that DataIndex wraps to 0 at DataLength and that ValidDataCount stops at DataLength. Check that a value like 13.7 with mask 0x6 is stored as 4, that marker values survive masking, and that division by zero stores 9.87654321e+09. Check that no value is stored when the view is null or the monitor is not running. Also check that GetMeasurementTimeInSeconds gives Delay times the index divided by one million.